When the update of an existing matching event fails while a new frame-check event is being recorded, the failure is logged and nothing else happens. The new event is never saved, yet it stays active with a null Id. A later finish for that rule can also break, because the finish text casts a possibly null duration. The failed merge should still leave the new event persisted on its own, and finishing an event whose duration was never set should report a zero duration instead of failing.

Right now, when a result starts an event, the new Event goes into _activeEvents under its rule before the merge check runs. If updating an existing matching event throws, the catch block logs the error and returns. The save further down is skipped, so the active entry points at an unsaved event with a null Id. A later finish finds that entry and works with a record that was never written.

I would rather not return from the catch at all. When the merge fails, control should fall through to the normal path that saves the new event by itself. That keeps the rule's active entry tied to a real, persisted event. I also keep registering the event before the merge check, so a later finish still finds an entry for the rule. One thing still needs a look: what the code after the catch does with existingMergedEvent. If the failure leaves it non-null, the code may treat the event as merged, so I have to make sure the fall-through lands on the standalone save.

The finish text has a second problem. Duration is only set when the report type is Ended, so a first report that is not Ended leaves it null, and the (long) cast on e.Duration fails if that event is later reported as updated. Falling back to zero with `?? 0` fixes this. A test should force the merge update to throw and check that the new event is saved and gets an Id. A second test should finish an event with a null Duration and check that the text shows a zero duration.